When a command typed into the host fails (an unknown object, a missing or malformed argument, an unsupported key), the exception ends the whole session, so a script of commands stops at the first mistake. Each failing command should print one line saying which command could not be carried out and why, and the host should go on to the next line.

Right now the read loop in Main calls Execute(line) for each console line with nothing around it. Any exception thrown while handling a command, whether from Find, from parsing an argument or from the game code a press reaches, escapes the loop and ends Main. Only the decrypt case guards itself, printing "no plain text:" and the message. That one-off handling treats the symptom in a single branch and leaves every other command able to kill the session.

I want one catch around Execute inside the loop. It prints "cannot " plus the trimmed command, then the exception message, and the loop reads on. A catch in each case would repeat itself and miss whatever gets added later. With the loop catch in place, the local try in decrypt is redundant, so I drop it and let a decrypt failure report itself the same way as every other command. That means its text changes from "no plain text:" to the common "cannot ..." form. The line is never null inside the loop body, so trimming it is fine. A test should feed Main a script that mixes good and bad commands, count exactly one "cannot " line per bad command, and check that a later good command still takes effect, for example LevelSelection being active at the end.